Parsing a swept/extruded solid from text accepts begin and end profiles with different numbers of curves, and an axis vector whose Z component is zero or negative. Such input describes no valid shape, so the parser should reject it and return null instead of building an inconsistent object.

The parser splits its input into blocks and reads a begin profile and an end profile as lists of bounded curves. It then parses the axis vector with D3Vector.TryParse, then the caps integer. Today it returns null when a profile list fails to parse or the vector text is malformed. Nothing checks that the two profiles pair up curve for curve. Nothing checks that the axis points along positive Z either. Code that later pairs curves by index or extrudes along the axis probably misbehaves on this kind of input.

I add these checks at the points where parsing already returns null, rather than raising exceptions, so callers get the same failure signal they already handle. The count comparison joins the existing profile null check. The axis check uses Epsilon.ComponentEpsilon, so a Z that is nearly zero is rejected as well as a negative one. Tests should pin down four cases: unequal profile counts give null, Z of zero or below the epsilon gives null, a negative Z gives null, and well-formed input still parses.